The POS profile page does not build. Its render code attaches card contents, the payment-type edit template and the "is active" column templates to helpers that the rest of the page class probably does not define. The page should compile and render its settings, extra settings, basic and print cards, the payment-type editor and both active-switch columns. It should use the pieces the page already has, with controls disabled whenever the page is not in edit mode. Until this works, no one can open or edit a location's POS profile.

The main render method of PosProfile builds a row of SfCard components. It attaches each card's ChildContent as a RenderFragment cast from a method group: BuildSettingsCardContent, BuildExtraSettingsCardContent, BuildBasicCardContent and BuildLastCardContent. The payment-type grid column uses PaymentTypeEditTemplate as its EditTemplate. The IsActive columns of the policy and configuration grids use PolicyActiveTemplate and ConfigurationActiveTemplate. As far as I can tell, none of these names resolve anywhere in the partial class, so the whole file fails to compile. That is the real problem: the wiring points at helpers that don't exist, while equivalent helpers do exist in the other parts of the class.

My approach is to rebind each slot to something the class already provides, not to write the missing helpers again. The first settings card becomes BuildShiftPoliciesCard, which already emits the "Shift Policies" header and its CardContent. The extra settings card and the basic card take the prebuilt pieces exposed through the Pieces property (skl and skn). The names of those pieces are unclear, but they are the existing render fragments for those two cards. The last card gets RenderPrintSettings(EDIT, !EDIT). The two IsActive columns get RenderPoliciesSwatches(!EDIT) and RenderPoliciesSwatchesForEdit(!EDIT). The payment-type column gets PaymentTypeTemplate. Writing new wrapper methods with the old names would also compile, but it would add a second copy of rendering that already lives in the other files. The duplicate BuildPolicyColumns and the duplicate route and layout attributes in the sibling files show how much trouble duplication has already caused.

The disabled state has to stay consistent. Pieces builds its scope with IsDisabled set to !EDIT. So I pass !EDIT to the print settings and to both swatch templates, and the whole page then locks and unlocks together. Pieces creates a new object on every access and reads EDIT at render time. The other calls are also evaluated inside the render method, so a toggle of EDIT followed by a re-render gives the cards the fresh state rather than a stale one. I am not changing the sequence numbers, so the diffing of the render tree is unaffected.

One edge case needs care. The comment above the payment-type column says the Required rule only works if the custom edit template binds to the same field. PaymentTypeTemplate must therefore bind to PosPaymnetTypeName, or to ForeignName when the dictionary is not English. I still need to confirm that before relying on it. The configuration column now uses the "ForEdit" variant of the swatches. I should check that it renders a switch against the configuration row type and not the policy row type.

With the bindings pointing elsewhere, several usings in this file are no longer needed: the Consts, Helpers and InternalServices namespaces, and the static import of PointOfSaleService. I drop them. In the other parts of the class, the route and layout attributes should stay on exactly one partial, so that the page registers a single route. The spare grid callback and the second BuildPolicyColumns are excluded there, so only one definition is compiled.

A test should render the page with EDIT both false and true. It should check that all five cards appear, that the active switches and print settings are disabled exactly when EDIT is false, and that leaving the payment-type cell empty in batch edit still triggers the Required validation.